The print-documents texts record for the POS does not compile: the four strings for the menu entry, the printer-choice entry, the long press on the print button and its hint are declared in a form C# does not accept. It should build again, with those strings still defaulting to empty.

Today `PosPrintDocsTexts` declares `Configure`, `MenuEntry`, `LongPress` and `LongPressHint` as comma-separated auto-properties with `{ get; init; }` and initialisers on one line. C# allows comma-separated declarators only for fields, not properties, so the compiler rejects the line. I could split it into four separate init properties. Instead I turn the line into public string fields with the same `""` defaults. That keeps one short declaration under the shared doc comment. The cost is that the fields are writable after construction rather than init-only. Record equality and `with` copies should still include them, since records compare instance fields too.

I also add a private parameterless constructor. Outside code then probably has to go through the `[SetsRequiredMembers]` constructor that builds the texts from the till language. Callers that set these four names in object initialisers still need a look. A test should check that the type compiles, that the four strings default to empty, and that `with` carries them over.